Line series layout has no test that checks the bounds it reports to the chart. Nothing confirms that the bounds cover the mapped values, apply the series data padding, record the smallest X step, limit the visible primary range to points inside the X axis limits, and widen to include error bars when errors are shown. A regression test should pin all of this down.

The existing tests in LineSeriesLayoutTests cover labels and geometry, but none calls GetBounds directly. I want one test that checks the whole bounds result for a simple line series. In it, each value maps to its own X and to Y = i * 10. Every point carries the same Error(0, 0, 1, 5), and DataPadding is (0.5, 2). With values 0, 2, 3, 7 the secondary bounds should run from 0 to 7, with a MinDelta of 1 (the step from 2 to 3) and a PaddingMax of 0.5. The primary bounds should run from 0 to 30 with a PaddingMin of 2. Setting MaxLimit = 2.5 on the X axis should leave only the first two points visible, so the visible primary range is 0 to 10.

After that, I switch ShowError on and call GetBounds again. The primary range should grow to -1 and 35, from the error offsets of 1 below and 5 above. The zero X errors keep the secondary side unchanged, so only the Y extremes are asserted. I compare tuples so that a failure prints the whole expected group at once. If any of these assertions fail, the fault is probably in the bounds calculation, and that code would need a look.